The options screen misbehaves in several ways. When saving fails, for example because changing the PH code needs a new database and its path cannot be created, the user is told they typed a wrong value instead of seeing the real error. "Save and close" then closes the form anyway and throws away the user's edits. Some settings with no field on the screen (term warning days, print user, list clearing) do not survive a restart. The FTP test ignores the port entered on the screen. Each of these should behave as the user expects.

Right now SaveOptions wraps the whole save in a bare catch that always shows "Wpisana została niepoprawna wartość! Popraw i ponów próbę." and bumps flag. So a failure deep in the PH code check, such as a missing directory for the new database, looks like a typing mistake. In the toolbar handler, case 0 calls SaveOptions and then this.Close() with no condition, so the form closes even when the save failed. By then COptions may already hold some of the new values, even though nothing was written.

I want the catch to tell input mistakes apart from real failures. FormatException, InvalidCastException and OverflowException keep the "wrong value" message. Anything else shows ex.Message. After any failure I call COptions.Load() so the in-memory settings go back to what is stored. flag has to be reset to 0 when SaveOptions starts, otherwise an earlier failure would block a later good save. Case 0 should close only when flag is 0. The controls are not reloaded, so the user's edits stay on screen for another try. This leaves the "Save" button path as it is.

In COptions, Save does not write RozTermRed or PrintUser, and Load does not read TwrCzyscListe or KntCzyscListe. Those values are lost after a restart even though nothing on the options screen changes them. I add the missing SetValue and GetValue calls next to their neighbours. The synchronisation code passes a fixed 21 to QuickFtp, so I switch it to COptions.FtpPort as well. The screen's FTP test needs to read the port from numFtpPort too. I still need to look at how CheckFtpConnection builds its connection today.

For tests, the failed PH code change should show the exact path error text for both Save and Save-and-close. The form should stay open with "Firma Z" still in the company field, and after a restart the stored code and company name should be unchanged. A second test sets the four off-screen settings, saves, restarts and checks them. A third runs the FTP test on port 21 (success) and then on port 2, where nothing listens (failure). The sync tests get matching checks on port 2.